In training, the arrow's behavior doesn't follow the gear picked in training. Choosing the Chukonu with the training bow buttons doesn't give the full draw on a short drag. The throw sound plays for the arrow equipped in the shop, not the one selected in training. Training should act on the bow and arrow the player has chosen there, so trying out gear shows what it really does.

Today ArrowMovementTraining asks InventoryController for two things. It reads TryBow to decide whether a Chukonu drag jumps straight to maxSpeed + 1, which is stage 4. It reads CurrentArrow to choose between PlayArrowThrowSound and PlayArrowThrowFlamedSound. The training bow and arrow buttons set the selection on TrainingManager, not on InventoryController. So pressing the Chukonu button in training never triggers the forced full draw. The sound follows the equipped arrow, not the one being tried.

The fix is to read TrainingManager.CurrentBow and TrainingManager.CurrentArrow in both places. I could instead have the training buttons write back into InventoryController's fields. I won't, because that would alter the player's shop or equipped state as a side effect of practice. I still need to check that TrainingManager exposes CurrentBow and CurrentArrow. I also need to check that it seeds them from InventoryController's TryBow/TryArrow when the scene opens. That way, a flamed arrow tried from the shop still sounds flamed.

Tests should pin down three things. After ButtonBows(Chukonu), a short drag leaves bowState at 4. A flamed arrow tried from the shop plays the "arrowThrowFlamed" one-shot. Normal arrows keep the plain sound.